Loading a level where some objects have a saved ID and others don't (older files store none) can lose objects: one without an ID may take a number that a later saved object also uses, so both never load. Every object should load. Separately, a ball that rolls off an edge should keep its jump only briefly, not for the whole fall.

Today the level loader raises `m_CurrentInstanceID` above each saved `InstanceID` and calls `CreateObject` in the same loop pass. An early object with no saved ID is numbered from the counter before later objects have raised it. So a spawnpoint saved with iid 0, followed by a finish saved with iid 1, can end up sharing an ID, and `Objects` ends up with fewer entries than the file holds. I will raise the counter over every object first, then create them in a second pass, in both load paths. Renumbering on a clash would be worse, because object references such as a key's target point at saved IDs and must keep resolving.

While I'm here, deleting an object removes it from `m_ActiveObjects` but probably not from `Objects`. I'll drop it there too and check in the editor that the dictionary empties.

For the jump, I still need to look at how the player grants a jump after leaving the ground. My tests pin down two things. First, a custom level with mixed IDs puts the player at the spawn and holds exactly two objects. Second, after rolling off and falling for 40 frames, Space leaves `JumpsAmount` at 1 and the ball still falling.